When run under Mono on Linux, the "same name" option finds no duplicates: files with the same name in different folders are never matched. Also, when one file has several copies, they should land together in one result group rather than being split up. Duplicate search should behave the same on Windows and Linux.

Today the name test splits each `FileName` on '\\' and compares the last pieces. On Linux the separator is '/', so the split returns the whole path. The "name" compared is then the full path, and two different files never match, so `crcRovnaSe` stays false whenever `cbName` is checked. I'll compare `Path.GetFileName` of both paths instead of adding a second hand-written split for '/'. It uses the platform's separator, and on Windows it also handles '/'. The comparison stays case-sensitive, as the comment says.

Separately, `duplFilesInPair` is reset to null for every `i2`. That probably means each match of file `i1` starts a fresh group. Resetting it once per `i1`, before the inner loop, should let all matches of `i1` collect together. I still need to check how the code further down creates and fills that group when it is null. Tests should cover a/x.txt matching b/x.txt with only the name option on, and three identical files appearing as a single group.